Under Mono, our WCF services stop accepting new clients once enough client channels are open: a new client's session hangs forever waiting for the service's reply to its connection preamble. Every subscriber keeps a channel open, so this caps subscribers. Hosted services should accept many concurrent sessions.

When the host is set up, the service behavior is set to InstanceContextMode.Single and ConcurrencyMode.Multiple, so one instance already serves calls in parallel. What the host does not set is throttling. The dispatcher's default throttle then applies, and under Mono that caps how many channels it holds at once, which I take to be 10. Each subscriber keeps its client channel open, and that channel counts as a session. So once the cap is reached, the next client's preamble is never answered and the client waits with no timeout we control.

The fix is to add a ServiceThrottlingBehavior to serviceHost.Description.Behaviors, with generous limits for calls, sessions and instances, before the endpoints are added. I apply it on every runtime, not only inside the MonoRuntime.IsRunning branch. On .NET, raising these limits is harmless, and keeping one code path is simpler. Setting all three limits avoids swapping one bottleneck for another.

A test should open more sessions than the old default, with each held open, and confirm that the next client still connects and gets answered under Mono.